The jackal door boss fight has no test for one case. The player uses an area attack that strikes all three ankhs at the same moment, and no ankh falls. Hitting the two bugged ankhs together should cost the player 50 health once, not once per bugged ankh. This should hold with the real battle camera and its screen glitch active. The case depends on several systems acting together: the ankh spawn spell, area targeting and the penalty for a wrong guess. A quiet regression here would make the fight feel unfair, so I want a regression test that holds this behaviour in place.

The existing tests for the jackal door battle build a boss through BossBattle, drive turns with Act, and check results after Player.Run. They cover single-target play, but no test covers one area move landing on several ankhs at once. The wrong-guess penalty can fire from more than one hit in a single action. The risk is that it is applied per bugged target. Then the player would lose 100 or more from one storm instead of the 50 the design calls for.

I'll write a test that copies the real setup as closely as the harness allows. Jack gets the AnkhSpawn move. Its animation prefab carries an AnkhSpawnSpell whose enemyAdds list holds three Ankh units. Each ankh has a BuggedTargetUI sprite child, set through Set on buggedTargetUI, and is placed at a distinct local position. Each ankh gets 2 * hit health, where hit is 1 plus the first party member's damageModifier. The storm then deals exactly one hit, so no ankh dies and the kill path is left out of the result. I'll set variablePosition to false on the storm's animation so a single effect strikes every enemy together. Without that, the move could play out as separate hits and would not test the simultaneous case.

Timing matters. I'll act three turns against Jack. Then I'll wait, bounded by a maximum frame count, until AnkhSpawnSpell.GetAnkhs() reports three ankhs. The test fails with the collected errors if that never happens. Only after the ankhs exist do I add ScreenEffects and BattleCameraController to the main camera. The screen glitch is how a wrong guess shows. Attaching the camera earlier could disturb the spawn sequence, and it has to be present when the penalty fires. Which two ankhs end up bugged is decided by game code I still need to look at. The test relies only on the count being two, as the expected 50 implies.

The assertions record the hero's current health before the storm and run enough frames for the move to resolve. They then require the health to be exactly 50 lower, which pins down both that the penalty applies and that it applies only once. Finally, Player.Errors must be empty, so a missing camera component or a null sprite reference cannot pass unnoticed.